Every form's SetButtonState override switches on its own ad-hoc ComButtonState names: Readonly/New/Select here, and Browse/AddUpd, view/add_new/edit, Clean/Unable and others elsewhere. Nobody can tell which value means the list page, the detail page or the trace/locked view. We want one shared, consistent set of three states across all forms.

In this form, SetButtonState shows new and delete (and more) for Readonly and New, while Select hides new and delete. The other forms do the same with unrelated names, and some names collide with different meanings. New means one thing here and another elsewhere, and List in some forms is the locked-down state. The cause is that the enum has collected one vocabulary per form. I am mapping each form's three cases onto List, Detail and Trace by their role, not by the old label. That is why one form's List becomes Trace.

Here Readonly becomes List, New becomes Detail and Select becomes Trace. The button assignments inside each case stay as they are. Every caller that passes the old values needs a look and must be updated, and the enum is cut down to the three members. A test should confirm that each state still yields the same visible and enabled buttons as before.